The generated proxy wrappers, such as BrimetoMultiTrackCheckIdModeVector, IntVector and LinkQualityEventProxy, all reach their native entry points through a binding class spelled with a hard-coded Calibration namespace. Some use the global::Calibration form and some use plain Calibration. This ties every wrapper to that one namespace, so the bindings cannot be placed elsewhere, for example alongside the wrappers in their own namespace, without breaking the build. The wrappers should find the native binding class from their surrounding context. Construction, size and item lookups, disposal and the rethrow of pending native errors should keep working exactly as they do now.

In BrimetoMultiTrackCheckIdModeVector, every native call goes through global::Calibration.NativeBindings. That covers the delete in the dispose path, BrimetoMultiTrackCheckIdModeVector_size in GetSize, the getitem call, and the new_ call in the parameterless constructor. After each call, the code checks ExceptionState.HasPendingException on that same class and throws TakePendingException(). The other wrappers follow the same pattern. LinkQualityEventProxy uses Calibration.NativeBindings without the global prefix, so the qualification is not even consistent. The binding class's namespace is therefore baked into dozens of call sites, which is what blocks moving or sharing it.

My plan is to drop the qualification and write just NativeBindings everywhere, so the name resolves through normal lookup. I could instead keep the qualification and change it to a new namespace. That would only swap one hard-wired location for another, and the next move would force the same sweep again. Unqualified lookup lets the binding class live wherever the wrappers can see it. That is probably the wrapper's own namespace, Brimeto.Ssi.DriverProxy.TotalStation.Wrapper in at least one file, or a namespace brought in with a using directive.

The trade-off is that the global:: prefix guarded against shadowing, and now correctness depends on NativeBindings resolving to exactly one type. If a file both imports Calibration and sits in a namespace that defines its own NativeBindings, I would get an ambiguity or silently bind to the wrong class. If a wrapper has a member or nested type named NativeBindings, that would shadow the binding class too. Where the class actually lives and which using directives each file has still need a look. The same edit has to go into every proxy file: the upcast calls in IBoolServiceInfo and IDistanceObservationProxy, the vector types, and the settings proxies. The generator configuration that emits these files probably needs the same adjustment, or a regeneration will bring the qualified form back.

A test should pin down that behaviour is unchanged. Constructing the vector, reading GetSize and getitem, and disposing it should still hit the native side once and free the memory once. It should also check that a pending native exception still surfaces as a managed throw after GetSize and after construction. Beyond that, the whole wrapper set compiling without ambiguous-reference errors is the main check.